The variable names in the view-model code don't match what the variables hold. In the usage paging code, the batch of UsageDetail rows fetched from the API is called `vms`, which suggests view models when these are plain data rows. The same problem shows up elsewhere: an order detail is called `task`, a login response is called `settings`, and a shipping record is called `creditCard`. Readers get misled about the types involved. Each variable should be named for what it actually holds, with no change in behaviour.

In this file there are two paging paths, one for the current header and one for the previous header. Each builds a URL with limit 100 and the relevant offset, then awaits ApiService.List<UsageDetail>. It stores the result in a local called `vms`. If the result is not null, the code either assigns it to the header's Rows or appends it with AddRange, then raises PropertyChanged for Usage and advances the offset. When the batch has fewer than 100 entries, the code treats the header as exhausted, resets the offset to 0 and increments the header index. The name `vms` implies view models, but the list holds UsageDetail records, so I'll rename it to `rows`. That also matches the Rows property it feeds.

This is a pure rename. I'm deliberately leaving the logic alone: the null check, the assign-versus-append branch, the fewer-than-100 exhaustion test and the offset handling all stay as they are. The two paths are near-duplicates and could be merged into one helper, but that would mix a structural change into a naming cleanup. It also risks altering how the current-path chaining through several headers behaves, so I'm keeping them separate.

The same cleanup applies in other files. OrderDetail's `task` becomes `orderDetail`, the login `settings` becomes `response`, and the shipping `packageCustom` and `creditCard` become `response` and `customerShipping`. Nothing observable changes, so I don't need a new test. The existing build plus any paging tests should still pass, and I'll check that each renamed local has no leftover reference to the old name.